The workflow query procedures, such as the one that lists an activity's successive activities, still carry the standalone-program scaffolding. They have a parameterless constructor that creates its own context, loads data stores and marks itself as main. They have a cleanup step that commits, closes connections and exits the application. They also have an executeUdp wrapper. These procedures only read data and are always invoked with a caller's context, so this scaffolding is dead weight and misleading. They should behave purely as context-bound calls.

Right now pwfgetsuccesiveactivities has two constructors. The parameterless one builds a fresh GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one that takes an IGxContext stores the context and sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup before it copies AVActs and AVErrCode into the out parameters. cleanup commits data stores and closes connections when IsMain is set, and calls exitApplication either way. The actual work is a single read: WFData.Tasks runs a SELECT over wftransition joined to wftask, with no writes. Committing or closing from here has no purpose, and calling exitApplication from a nested read procedure is at best noise.

I plan to keep only the IGxContext constructor and stop setting IsMain. I'll drop the cleanup override and its call from execute, remove executeUdp, and remove the now-unused GeneXus.Data.NTier using. An alternative would be to keep the parameterless constructor "just in case." But that keeps a path that opens its own connections and commits, which the procedure never needs. Keeping it means every sibling procedure still has to be reasoned about as a possible main program. The same cleanup goes into the sibling procedures: activity applications, application by name, parameter mappings, attributes and roles.

Before removing anything, I need to search the project for callers of the parameterless constructors and of executeUdp, since those would stop compiling. I should also check whether the GXProcedure base class's own cleanup behavior is still fine once the override is gone. A test should confirm that execute with a supplied context still returns the ordered task list and WFData.Ok. It should also confirm that an empty route type is still treated as "N".